The "delete category" and "delete format" buttons in the main window do not update their enabled state when the menu changes. After a category is added, Delete Category can stay greyed out. After the second-to-last category is removed, it can stay enabled. The same happens with Delete Format after a format is added or removed, after the selected category changes, or after the whole category list is replaced. Both buttons should always reflect whether deleting is currently allowed, so users are not misled and cannot trigger invalid deletions.

Both delete commands are DelegateCommands with availability checks. DelCategoryCommand's check requires Categories.Count > 1. DelFormatCommand's check first requires SelectedCategory > -1, then looks at that category's formats. Nothing ever calls RaiseCanExecuteChanged on them, so the UI evaluates the checks once and keeps that answer. Running AddCategoryCommand, DelCategoryCommand, AddFormatCommand or DelFormatCommand changes what the checks would return, but the buttons are never told. The same is true when the SelectedCategory or Categories setter runs.

I could hook CollectionChanged on the categories and on each category's formats. That means subscribing and unsubscribing whenever the Categories collection is swapped, and probably also per-category handling, which is fragile. The points where the model changes are few and all pass through this view model, so I'll add one private helper that raises CanExecuteChanged on both delete commands. I'll call it after each of the four Model calls and after SetProperty in the Categories and SelectedCategory setters. Raising both commands every time is cheap and saves deciding which check depends on what. Edits made to the model from outside these commands would still go unnoticed. AddFormatCommand still has no availability check and assumes a valid SelectedCategory, and I'm leaving that alone.

The test should start with a single category holding one format and check that both delete commands are unavailable. Then it should add a category and check that CanExecuteChanged fired and deletion is allowed. Deleting the category should fire the event and disable deletion again. The same add-then-delete sequence applies to formats. Finally, assigning a new two-item Categories collection should fire the event and enable DelCategoryCommand.